The two resolution helpers, VGAtoQVGA and QVGAtoVGA, read awkwardly. Each declares a control variable before its loop and copies the loop variable into it on every pass. QVGAtoVGA also wraps integer-times-two arithmetic in int casts that do nothing. This is a cleanup only: the code should be easier to read while every control and the form itself are still scaled exactly as they are now, with no change in behaviour.

Both methods declare a Control CntItem at method scope, iterate with a separately named CntItem_loopVariable, and assign one to the other at the top of each pass. The outer variable is not used after the loop in either method, so I can iterate with CntItem directly and drop the extra declaration and the copy. Nothing else in the loop bodies needs to change. The halving in VGAtoQVGA truncates, and its comment warns that a Left of 51 drifts to 50 on a round trip. I leave those (int) casts alone, because there the multiply by 0.5 produces a double and the cast is required.

In QVGAtoVGA, Left, Top, Width and Height are ints multiplied by the int literal 2. The result is already int, so the (int) wrappers are pure noise, and I remove them for both the child controls and the top form. The font scaling and the try around it stay as they are. The results are identical, so no behaviour changes. A test could scale a form with a child down and back up, then check that even coordinates and sizes return exactly and odd ones drift by one pixel as they do today.